Several helpers in Module1 still carry short, meaningless names such as ezi and fhd. Because of this, callers like Destruct for CLine and the point-loading code can't be understood without tracing each helper. Each helper should have a name that says what it does, applied consistently everywhere it is called.

In this file, Destruct(CLine*) reads the CLineZokusei pointer at offset 2*4. When that pointer is not null, it hands it with the flag 3u to ezi, which releases the attribute array. The load path calls fhd once the point count has been read and checked, and fhd sets up the point buffer. Elsewhere the project already renames the per-type array deleters to overloads of DeleteArray and the point allocator to AllocPoints. So here I rename ezi to DeleteArray and fhd to AllocPoints. Keeping the old names as aliases would leave two vocabularies in use, so I won't do that.

The logic stays the same. The null check before releasing is untouched, and so is the later test that exits when the count is positive but the buffer at +4*4 is zero. What needs checking is that a DeleteArray overload taking CLineZokusei* actually exists. If it doesn't, the call either fails to compile or resolves to the wrong overload. I also need to find any remaining callers of ezi and fhd in files I'm not editing. A build plus the existing load and destruct tests should confirm the behavior hasn't changed.